Out-variables from dictionary lookups carry meaningless names, such as `s1` next to `s` in the emergency geo-location service and `value` in the phone system listener's update and delete callbacks. They should be renamed to say what they hold, so the lookups read clearly. Behaviour must not change.

In the trunk location code, `recordMap.TryGetValue(id, out Statistics? s1)` either returns the row that already exists for the trunk or falls back to `phoneSystem.CreateStatistics(TRUNK_LOCATION_TABLE_NAME, id)`. The name `s1` sits right beside `s` and says nothing about the difference between them. Calling it `existing` shows that it is the row found in the map, and the conditional then reads as "existing or create". The listener has the same issue. `Updated` and `Deleted` read `handlers.TryGetValue(args.EntityName, out var value)` and then call `value[0]` or `value[1]`. Since the entry is the array of handler actions, `actions` is the clearer name.

This is a pure rename. The new names have to be used consistently inside each expression, and they must not clash with other locals in scope. The overwrite of all three fields, the creation of a new row under the derived key, and the index choice in the listener all stay as they are. Other files that get the same cleanup still need a look to confirm they are renames only. Existing tests should pass unchanged, so no new test is needed.